The scene setup creates a bare "marker_head_hudSquibs" GameObject for the HUD's head-marker squibs, but that object has no visuals or animation and does nothing useful. It clutters the scene. I'd like it gone, with the rest of the HUD built exactly as before.

In the HUD section of the scene construction, the player HUD squibs get a real animated object through Animated, with the hidden, slow-explode variants and rotation-only clips. Right after that, marker_head_hudSquibs is assigned a plain new GameObject with nothing attached: no renderer, no animation, no parent. It just adds a stray root object to the scene. The simplest fix is to stop creating it and leave the field unassigned. I don't want to turn it into a proper Animated object, because that would need clips and a purpose I have no basis for.

The edge case is whatever reads hud.marker_head_hudSquibs. Once this is gone the field stays null, so I still need to check the HUD code and any other users for unguarded access, and add null checks or drop the field if nothing needs it. A test should confirm that scene setup no longer produces an object named "marker_head_hudSquibs". It should also confirm that playerHudSquibs and the bomb logo pieces are still built as before.